The two version-check routines in the main window, the silent check that shows a balloon tip and the one behind the "check update" click, use cryptic local names such as copv, v and dnv. Anyone reading or maintaining this code has to work out which number is the installed version and which is the server's latest, and that makes the comparison easy to get backwards. I'd like these locals to carry names that say what they hold. Behaviour must not change at all: same request, same parsing, same comparison, same notifications and same download-link handling.

Both CheckUpdateVersion and CheckUpdate_OnClick fetch the version endpoint through HttpRequestHelper.HttpGet, deserialize the result into a CheckVersionModel held in a local called copv, and, when it and its data are non-null, parse two doubles. The first, v, comes from viewModel.AppVersion with "v" stripped. The second, dnv, comes from copv.data.version with "v" stripped. They set viewModel.hasNewVersion to dnv > v. The automatic check then shows a balloon tip. The click handler asks through a MessageBox and opens copv.data.link only if it is an absolute http or https Uri. The names give no hint of which side is installed and which is remote, so the direction of that comparison is not obvious at a glance.

I am keeping this a pure rename: copv becomes versionModel, v becomes currentVersion, and dnv becomes latestVersion, applied the same way in both methods so they still read alike. The comparison becomes latestVersion > currentVersion, which reads as "the server has something newer". I could pull the shared fetch-and-compare block into one helper, since the two methods are nearly identical. But that changes structure, and the task is only about readability of the existing logic, so I leave the duplication for a separate step. The same goes for doubtful behaviour such as double.Parse on version strings, which can throw or misorder multi-part versions. Changing how versions are compared is out of scope for a rename, and folding it in would hide a behaviour change inside a cosmetic one.

The link check in the click handler has to use the new name too, reading versionModel.data.link. Otherwise the method will not compile. The names linkUri, viewModel and the message strings stay as they are. These are locals, so nothing outside the two methods refers to them, and no other code should need to change.

For testing, the point is unchanged behaviour. Given a stubbed response with a higher version, hasNewVersion should be true. With an equal or lower version it should be false. With null data, hasNewVersion should not be touched. A successful build plus those cases on both methods would confirm the rename kept the operands in the right order.